A store item slot that once shows a non-card entry stops working as a card slot. If a regular card is later assigned to the same slot, its card visuals and detail click stay broken. Reused slots should fully recover when a regular card is set again.

In the branch that displays a non-card entry, the item clears Card, DetailBtn, Effect and Face. The comment there says the ?. calls on DetailBtn then skip the detail click "from now on". That is the bug. Store items are probably pooled and refilled, so a slot can take a non-card entry first and a regular card later. The regular-card branch assumes those references are still set, so the detail click stays dead, and Effect and Face are probably null when used further down. I want the regular branch to rebuild them when Card is null. It should look up the "Card" child and get the Button from it, then find the Image on its "Effect" and "Face" children.

The other way would be to stop nulling the fields. But the null state is what turns off the detail click for non-card entries, so I keep that and rebuild the fields on demand. I also fix the comment so it says the click is off only until a regular card is set again. If the "Card" child is missing, I skip the lookups and leave the fields null, with no exception. My fix does not guard the "Effect" and "Face" lookups, so it assumes both children exist under "Card". A test should assign a non-card entry and then a card to one slot, and check that the detail button and images work again.